The SM2 encryption routine that builds an ECCCIPHERBLOB has three problems. It insists on a private key, even though encryption should need only the recipient's public key. The blob it returns holds only the first byte of the cipher text. And when a C1 coordinate is shorter than 32 bytes, it lands at the wrong offset. The routine should encrypt with just a public key and return a complete blob: C1 coordinates right-aligned in their 64-byte fields, then the hash, the length, and the full cipher text.

Right now the routine always parses `privateKey` as PEM to get `ks`. So a null private key throws before any encryption happens. The key is only used afterwards, in a round-trip decryption through `cipher1`. I'll make `ks` null when no private key is passed and wrap that round trip in a null check. The encryption path stays untouched, and callers who supply a key still get the check.

The layout needs two fixes. The coordinates from `ToByteArrayUnsigned()` drop leading zeros. Writing them at offset `j + 32` only works when they are exactly 32 bytes; a shorter value ends up left-shifted inside the 64-byte field. Writing at `j + 64 - x.Length` (and the same for y) right-aligns them whatever their length. The cipher text is the bigger bug. `length` is sized for the whole of `source` after 64+64+32+4 header bytes. But the struct's `Cipher` field marshals as one byte, so `Marshal.Copy` leaves the rest of `nbuffer` holding whatever followed the struct in unmanaged memory. I could change the struct's marshalling to a variable size, but its layout is probably shared elsewhere, and a fixed-size array can't fit an arbitrary message. Copying `source` straight into the last `source.Length` bytes of `nbuffer` after marshalling is simpler and leaves the struct alone.

The test should encrypt with a public key only, passing null for the private key. It should then build C1C3C2 from the blob, taking the right 32 bytes of each coordinate field, the hash, and everything from offset 164 on. The conversion back to ECCCIPHERBLOB should reproduce the blob exactly, and decrypting with `d` should return the original message. That covers alignment, full cipher text, and key-less encryption together.